Extensions created through the web GUI interface are not checked for being enabled, so an extension that arrives disabled still passes the creation test. The test should also confirm that a newly created extension comes out active. A related test should confirm that a new external line gets a properly formed internal number, since a wrong number would go unnoticed today.

The extension creation test finds the new extension, compares its first name, email, auth ID, password, voicemail PIN and outbound caller ID, and checks the voicemail flags VMEnabled, VMPlayCallerID and DeliverAudio. It never looks at ext.Enabled. The voicemail flags can all be true on an extension that is switched off, so the test says nothing about whether the extension can actually be used. The simplest fix is to add Enabled to the existing combined Assert.True. A separate assertion would report the failure more clearly, but the neighbouring flags are already checked in one expression, so I keep that style.

This probably depends on other code setting Enabled when it creates the extension, and that code still needs a look. The external line test gets a matching check: line.Number must match ^1\d{4}$, a five-digit number starting with 1, alongside the existing external number and auth ID assertions.